Some names in the exchange API client make the code harder to follow than it needs to be. In the deposit and withdrawal history method, two loop variables are single letters that hold the entry type and the wallet endpoint suffix. The balances catch block names its exception "ex2" for no clear reason. The message logger copies its argument into a local that adds nothing. I want these names made plain and the redundant local dropped, with behaviour left exactly as it is, so the file is easier to read and review.

The history method loops twice, using "t" for the label passed to AddDWItem ("deposit", then "withdrawal") and "s" for the path segment appended to "wallet/" in GetRequest ("deposits", then "withdrawals"). Both are reassigned at the end of the first pass so the second pass fetches withdrawals into history[1]. A reader has to trace the assignments to learn what the letters mean. I'm renaming them to type and endpoint, which describe their roles, and changing nothing else: the initial values, the reassignment at the bottom of the loop, and the index order stay as they are. Making the loop data-driven with a small array of pairs would be tidier, but it changes structure, and this pass is only about naming.

In the GetBalances catch block, "ex2" suggests an outer "ex" that this code doesn't show. I'll rename it to ex, but first I need to check that no enclosing scope already declares an ex, since C# rejects a catch variable that shadows an outer local. If that check passes, nothing else changes. In Say, the local msg is simply pMessage, and it is used only for log.Trace. Passing pMessage directly gives the same result, and the console output and the OnMessage invocation are untouched.

These are local renames inside method bodies, so no other file needs to change, and the method signatures stay the same. There is no new behaviour to test. The existing history path is what matters: deposits must still be requested before withdrawals and land at index 0 and 1, and each entry must still be tagged "deposit" or "withdrawal". A compile plus a quick run of the history fetch should confirm that.